The payment-process screens no longer line up with the renamed members of the shared payment, settings, sale-state and message-box types, so they fail to build. The give-change screen must again show the correct change amount and respect the user's choice in its confirmation prompt.

On the give-change screen, the code sums all cash payments. It then negates the sum of the change-type payments so that the figure shown is positive; for example, a change entry of -3.50 displays as 3.50. The screen also shows a message box with Secondary and Destructive buttons and returns early when the result is Cancel. The shared enums have been renamed. The change type is now distinguished as cash change, and the message box reports which numbered button was pressed rather than a Cancel value. Both references therefore break.

I will point the change filter at the cash-change type and compare the result against the first button. The first button is probably the one meant to back out, but its position in the dialog still needs a look. The same renames have to be made elsewhere: rounding becomes cash rounding, charge account becomes Account, the sale states and settings flags get new names, and PushViewController now takes animated. A test should check two things. Negative change entries must display as a positive amount, and choosing the first button must leave without going further.